The shared common library has renamed its enumerations. Data types, the signal value display format and the engineering-value conversion flag all have new members, and the call that formats a signal's display value now takes an extra argument. The record writer that produces the Pbbin and Ibin data files no longer builds against it. It needs to compile again and behave exactly as before. Each signal type must keep the same byte size, the same signed or unsigned parsing and the same string padding, so that existing files and their readers stay compatible.

This file writes history records into binary data files. WriteRecord and WriteRecordForMulti ask GraphPlotInfo.GetDispSignalValueString for each signal's value as a decimal string. GetByteArraySignalValue then parses that string by DATA_TYPE into a fixed-size byte array. The size of each slot comes from a switch on the type: 2 bytes for the bit, 8- and 16-bit types and BCD16, 4 bytes for the 32-bit types, FLOAT and BCD32, 8 bytes in a separate case, and STRING_MAX_BYTE for strings. CheckDataType decides which types are accepted at all. It takes a flag that says whether a conversion is configured for the signal, and it accepts strings only when validString is true.

All of this uses enum members that no longer exist in Define: DISP_DECIMAL, C_PLC_INT16, INT8, UINT8, C_PLC_INT32, UINT32, ASCII and CONVERT_FLAG.PLANE. The formatting call has also gained a fifth parameter. The neighbouring HistManager sources are moving to the same new vocabulary (BYTE, WORD, LONG, STRING, INVALID and so on), so this file has to follow.

I can't simply swap names by spelling, because WORD changes meaning. The old WORD branch parsed with UInt16, and the old C_PLC_INT16 branch parsed with Int16. In the new set, WORD is the signed 16-bit type and UWORD is the unsigned one. So in the parse switch the Int16 branch becomes WORD and the old UInt16 branch becomes UWORD. INT8 maps to BYTE with sbyte, UINT8 to UBYTE with byte, C_PLC_INT32 to LONG with int, UINT32 to ULONG with uint, and ASCII to STRING. A careless rename would quietly reject negative 16-bit values or reject large unsigned ones, and the file would still compile. The size switch and CheckDataType need the same mapping, and UWORD has to land in the 2-byte group. The comments above the parse cases still name the old types, and the one labelled WORD will sit above UWORD, so I'll check whether those should be refreshed.

For the display form, DEC is the new name for decimal. In the conversion check, "not PLANE" becomes "not EngValueConvert.ConvetFlagType.NONE"; the misspelling is in the library's type name and I'll match it. For the new fifth argument of GetDispSignalValueString I pass an empty string. It is probably a format or unit-like option, and empty should keep the plain decimal output this writer relies on. I still need to confirm in GraphPlotInfo that an empty value adds no suffix or formatting, because any extra characters would make every TryParse fail.

Beyond this file, the other HistManager sources are already being moved to the renamed SAVE_COND_SIGNAL_TYPE, CONDITION_OPERATOR and DATA_TYPE members. The reader side that decodes Pbbin and Ibin records probably also switches on DATA_TYPE. It needs a look so that it applies the same signedness and slot sizes, or files written here will be misread.

A test should write a record for every supported type and check three things for each: the byte length, the parsed value at the edges, and the result for types that should be rejected. For example, -1 and 32767 must round-trip for WORD, 65535 for UWORD, -128 for BYTE and 255 for UBYTE. A STRING value must be padded to STRING_MAX_BYTE. CheckDataType should accept STRING only when validString is set, and it should be called with both a NONE and a non-NONE conversion flag. The decimal strings the formatter produces with the empty fifth argument should parse cleanly.